Setting an input channel alias whose UTF-8 encoding is longer than the fixed alias field makes building the audio struct throw, so the parameters cannot be sent at all. Overlong aliases should be shortened to fit the field, and the send should go through.

FillAudioStruct encodes Alias.Value as UTF-8 and copies the whole byte array into inputCtrl.InputAlias. Array.Copy is given alisBytes.Length as the count, so any alias that encodes to more bytes than InputAlias holds throws. The doc comment even admits this. Since the alias is user-entered text, and non-ASCII characters take several bytes each, hitting the limit is easy. I will clamp the copy count to the smaller of the source and destination lengths. A shorter alias still leaves the zero padding that FillParams treats as the end marker, so that path is unchanged. I could instead validate earlier and reject the input, but truncating here keeps the struct fill from failing whatever the caller passes.

One edge case matters. Cutting at a byte count can split a multi-byte UTF-8 character, which leaves a partial sequence at the end. An alias that exactly fills the field has no zero terminator. FillParams probably copes with that by stopping at the array length, but it still needs a look. I will update the doc comment to say the alias is cut. A test should cover an alias longer than InputAlias, one of exactly its length, and a short one that keeps its trailing zeros.